Three separate bugs turn up in the POI helper code. First, when saving a new POI fails, the half-added entity stays in the database context, so later saves on that context keep failing or pick it up again. Second, updating an existing POI matches on name and description only, so it can overwrite a different POI that shares those values. Third, the speed-camera search around a location uses a box of the wrong size. Separately, the gas-station pushpin filter also picks up unrelated quick-routing POIs. All four should behave correctly and predictably.

In the add branch, the new POI entity p is attached to db and then db.SaveChanges() runs. If that throws, p stays tracked as Added, and any later SaveChanges on the same context tries to insert it again. The fix is to wrap the save, set db.Entry(p).State to EntityState.Detached in the catch, and rethrow, so callers still see the original error. Discarding the whole context is the heavier alternative, and the context probably outlives this call. Detaching only p does not undo anything else ValidatePoiTypeAndName may have attached, such as a new type or category. That still needs a look.

In the update branch, the record is found with FirstOrDefault on Name and Description only. Two POIs with the same name and description but different addresses or locations become indistinguishable, and the wrong row gets updated. I make the lookup use the same criteria as the duplicate check, so I add Address and a latitude/longitude tolerance of 0.0001. I cast x.Latitude and x.Longitude to double. I need to confirm that the provider translates Math.Abs inside the query.

For speed cameras, LocationRect(location, radius, radius) treats a radius in km as a width and height in degrees, so the box is hugely oversized. I measure km per degree of latitude and of longitude with LocationExtensions.DistanceFrom at that location, then size the box at 2 * radius divided by each. Width comes from longitude and height from latitude, matching the constructor's order. The existing distance loop still trims the box to a circle. Near the poles, km per degree of longitude approaches zero and the width blows up. I accept that for now.

The pushpin filter only checked IsQuickRoutingPOI. I also require the category name to equal Resources.POICategories_Items_Gas_Station and the type name "Bing Maps", using null-conditional access. Tests should pin down four things: a failed add leaves nothing tracked, an update with a matching name but a different location leaves the existing record alone, the box size is correct at the equator and at mid latitudes, and non-gas quick-routing pins are excluded.